While the installation assistant runs, the advertisement pictures it displays, and the fonts and brushes used to write text onto them, are never released. Each picture's file stays locked, so the cleanup after the assistant closes cannot delete the downloaded images, and GDI handles pile up as pictures rotate. Pictures, fonts and brushes should be freed once they are no longer shown or used.

At the moment, when a new advertisement picture is ready, the code writes each text item onto it with a fresh Font and SolidBrush and then assigns the picture to pictureBoxAD.Image. The previous Image is simply dropped, and FormAction_FormClosed only logs. A bitmap loaded from a file (e.PictureInfo.Location.Local) probably keeps that file open until it is disposed. The last picture on screen therefore stays locked after the form closes, which is why the cleanup cannot delete it. The per-item fonts and brushes are also left for the finalizer. I wrap the font and brush in using blocks. On a swap I take the old Image, assign the new one, and only then dispose the old one, so the control never paints a disposed bitmap. On close I null the Image first and then dispose it. A null Image on the first swap or at close is checked.

WriteADText draws with a font that is probably the one returned by ReCalculateFont, so I dispose it after DrawString. If it is the caller's font, the extra Dispose is harmless. ReCalculateFont itself needs to dispose the fonts it replaces while shrinking, and it must build the DPI-scaled font from originalFont.FontFamily, because resultFont is disposed by then. The Welcome step's modal agreement forms should also be disposed after ShowDialog. A test should check that after several picture swaps and closing the form, every downloaded image file can be deleted.